The test helpers cannot declare a file whose RECORD holds a nested GROUP, so there is no test for a key on a group member with a DATE_TIME field later in the record. Such keys seem to resolve to the wrong component. I want a fixture that covers this case.

Today `RecordDecl` always reports "RECORD" as its label and 0 from `GetOffset`. It works only as the top-level record of a `FileDecl`, and I have no way to put a labelled GROUP with its own field number inside it. The Stock fixture needs a `Part` group at field 2 holding `Code`, with a `DATE_TIME` `Stamp` after it. The file info builder probably reads the field number through `GetOffset`, so the group has to return a real number there. I am reusing `RecordDecl` for groups instead of writing a separate group class. It already reports GROUP and carries a `Fields` collection. The label and number are settable, and they default to "RECORD" and 0, so existing fixtures that use `decl.Record` behave the same.

On the runtime side, `CountDateTimesInGroup` compares each group's local index with `maxField`. It should compare the running declaration field number, where a group counts once and then its members. I will thread that number through the recursion by reference. The test keys on `Code` and adds codes BBB, AAA, CCC. It should pin down that reading in key order returns ids 2, 1, 3, and that `Stamp` of the last record still reads back as 2019-01-01 10:30.